A character keeps no per-slot record of the entities attached to it: one for each visual slot, plus the extra weapon slots beyond them. That leaves attach and detach code with nothing to track. Separately, the PvP side is signed although side numbers are never negative.

Today the class holds the pet, the wing and the static effects, but nothing maps a slot to the entity attached there. Each entry needs to hold that entity's slot id and whether the slot is a server or a client one. I'll keep a fixed array with one entry per visual slot, and two more after NB_SLOT for the extra weapon slots. A dictionary keyed by slot is possible, but the slot indices are dense small integers, so an array is simpler. I fill every entry up front through a static helper, so no reader has to check for null. Detaching then calls Reset, which puts the entry back to INVALID_SLOT and Invalid, and nothing is reallocated. The special item slot aliases RIGHT_HAND_SLOT, so it indexes the same array. A test should check the length, and that every entry starts non-null and invalid.

The comment on mPvpClamp says it is 0 outside PvP and a side number otherwise, so it never goes negative. It now becomes uint, matching mDungeomId beside it. Code that assigns or compares it with an int probably needs a cast; that still needs a look. A test should confirm it defaults to 0 and that the same non-zero side still reads as allied.